Images loaded from files onto touch-panel controls can break once they are loaded, because the memory stream the Bitmap depends on is closed right after loading. The image files are also opened with a mode that can fail on read-only or shared files. Loaded images should keep working for as long as they are shown, and loading should only need read access to the file.

Right now, when the file exists, this control reads the whole file into a byte array. It wraps the bytes in a MemoryStream inside a using block and builds the Bitmap from it. It then closes that stream as soon as the Image is assigned. Bitmap(Stream) expects its stream to stay open for the bitmap's lifetime, so later drawing or saving can fail. The FileStream is also opened without a FileAccess argument, which asks for read and write access. That probably makes loading fail on a read-only file or one another process holds.

I keep the read-into-memory approach, because it leaves the file unlocked. The fix is to open the FileStream with FileAccess.Read and hand a fresh MemoryStream to the Bitmap without closing it. A MemoryStream only holds managed bytes, so leaving it undisposed costs little. Copying the bitmap with new Bitmap(Bitmap) would also work, but it may change the pixel format, so I avoid it. The single Read call still assumes the whole file fits in an int and comes back in one call. The same pattern appears in the page-holder background and the active image's three bitmaps, so those change the same way. A test should load a generated PNG and read pixels from the control's image after construction, for example the signal's ON picture showing its colour.